The HART communication component can only reach a device over the UDP channel. We need the same session to work over TCP as well, so gateways that only accept TCP connections can be used. When a TCP connection to the network drops, the HART client needs to be told directly, so it can react to the abort. The TCP client also sets several error states that the shared HART error enumeration does not yet define, so they need to be declared there.

Right now CommunicationComponent builds a concrete CommunicationChannel from an address and port and holds it in a property typed as that class. It subscribes Channel_OnReceiveData and Channel_OnAbortConnection once and never detaches them, so the channel keeps the component alive. Because the property names the UDP class, nothing else can be plugged in. The UDP CommunicationChannel is going to implement an ICommunicationChannel interface, so I retype the Channel property to that interface and keep the existing constructor's behaviour the same.

For TCP I add a second constructor that takes an IHartClient along with the address, port and timeout, and builds Tcp.CommunicationChannel with that client. In this design the TCP channel reports a network abort to the client through IHartClient.OnAbortNetworkCommunication. So this constructor subscribes only OnReceiveData, not OnAbortConnection. It also skips the retry-counter setup that the UDP path does, since TimeoutRetryCounter is UDP-oriented. In both constructors I subscribe on the local concrete variable, because the events probably sit on the concrete classes and not on the interface. That interface still needs a look, to be sure it covers every member the component calls on Channel.

Alongside this, the HART error enum gains InternalSoftwareError, CommunicationError, IdentifyGatewayError, OpenConnectionError, WrongRobustnessLevel and DeviceNotRegistered, which the TCP client sets. Tests should pin down that the UDP path still reacts to an abort through Channel_OnAbortConnection. They should also check that a TCP abort reaches the HART client's OnAbortNetworkCommunication, and that data received on either channel reaches Channel_OnReceiveData.